In one-controller mode, the "release" check for the Roboto02 trigger returns true every frame the trigger axis sits at or above zero, so resting counts as releasing. It should report a release only on the single frame the trigger goes from pressed to let go. This matches the button-up behaviour of the two-controller path.

In the OneController case, the release method returns whether Input.GetAxis("TriggerRoboto02_1_Controller") is >= 0. That is a level check, not an edge check. Whenever the trigger isn't pulled, it reports "released" on every call, unlike the TwoControllers branch, which uses GetButtonUp and fires once. I need the previous axis value to detect the transition. The class already keeps lastVal and lastVal2, probably for the other triggers' edge detection, so I'll follow that pattern with a new lastVal3 field. A release is then "last value < 0 and current value >= 0", and afterward I store the current value.

One caveat is that lastVal3 only updates when this method is called. If callers skip it on some frames, a press and release in between could be missed. Also, sharing a field with another reader of the same axis would corrupt the edge, so this field must be used only here. A test should confirm that the method returns true once on the negative-to-nonnegative crossing and false while the trigger stays held or stays at rest.